The Gorgias connection test in the service partial does not fit the rest of the service. It logs through a `_gorgiasLogService` field that the service no longer uses, so it is probably broken. A successful test is also logged at Information level. I want it to log through the shared plugin log service, the same one the customer sync uses, and to record a successful connection as a success entry.

Today the connection test calls `_gorgiasHttpClient.GetAccountAsync`. On failure it writes an Error entry, and on success it saves `ConnectionTestedOnUtc`, clears the settings cache and writes an Information entry. Both writes go through `_gorgiasLogService`. The rest of the service is moving to `_logService` with the same `LogAsync(settings, storeId, type, level, title, details)` shape; the customer sync error path already uses it that way. So `_gorgiasLogService` is probably no longer declared on the partial class and this file will not compile. I still need to check the primary constructor to be sure. I'll switch both calls to `_logService` rather than bring the old field back, so the service has one log path.

For the success entry I'll use `GorgiasLogLevel.Success`. I still need to confirm that this enum value exists and that the log list shows it properly. The message text and `FormatDetails()` stay as they are. A test should check that a failed account call writes an Error entry and returns the error, and that a successful call writes a Success entry of type Connection.